In EnemyController, two spots hold values in throwaway locals that are used only once: the slow-motion flag passed to the iris material, and the count of names used to pick a random trigger. Inline them so the code reads more directly. Behavior must not change.

SwitchIrisShaderForSlowMotion turns the bool into an int `num` and then passes it to `material.SetInt("_IsSlowMotion", num)`. The reset path stores `_namesFromA.Count` in `indexForNamesFromA` and uses it only as the upper bound of `UnityEngine.Random.Range`. Neither local is read again, and neither name adds meaning. `indexForNamesFromA` is actually misleading, since it holds a count, not an index. So I'll put the expressions directly at the call sites.

Semantics stay identical. The ternary still yields 1 or 0 for the shader property. The int overload of `Random.Range` still excludes the upper bound, so `randomIndex` stays within the list. If `_namesFromA` is empty, the result is what it was before: the range call returns 0 and the indexer throws. Inlining neither fixes nor worsens that.

This edit touches only these two methods in this file. No test needs to change beyond confirming the trigger still fires and the shader flag still toggles.